The Insert_Field_Mapping service has no test showing how the Type and Desc fields of a SaveAliasMasterData request reach the database. This holds both when a new mapping is created (UEM_ID of 0) and when an existing one is updated. A regression there could silently drop or mangle those values. The behaviour should be pinned down for both paths.

The existing tests in BackEnd.Tests call services through the Call helper with an XML body built on the Dc namespace. They then check the HTTP status and what the fake backend records in _b.SqlOutput. GetGridData already has coverage, but the save path for field mappings does not. I want a test that sends Type CASH and Desc Margin twice. The first call uses UEM_ID 0, which should be the insert branch. The second uses UEM_ID 8, which is probably treated as an update of an existing row. I need to confirm that against the service code before relying on it.

For the insert, the test should assert that the recorded SQL binds the values as plain parameters, @TYPE=CASH and @Desc=Margin. For the update, it should assert that the SET clause contains "[Type] =@TYPE," and "[Desc] =@Desc,", so both columns take the parameters rather than inlined text. Each status assertion passes the body as the message, so a failure shows the service's error. No production code needs to change. The test only fixes the current contract in place.